The system-user business layer can only fetch a single user by ID. Callers that need to offer a list of doctors who hold clinics in a given department from a given date onward have nothing to call. The same business class should also be usable through an interface, so callers don't have to depend on the concrete class.

Today SystemUserBL is a thin wrapper over ISystemUserDAL with one method, GetSystemUserById. Because no abstraction sits in front of it, consumers are tied to the concrete class. I'll extract an ISystemUserBL interface holding GetSystemUserById and have SystemUserBL implement it. I keep the interface to that one existing method for now rather than pulling in everything the class gains.

For the doctor list, the DAL interface gets SelectDocInfosInSameDeptByDeptId(deptId, date). The MSSQL implementation returns doctors who are not invalid and who have a schedule row in that department with WATCH_SCHEDULE=0 on or after date.Date. Each row carries the doctor's own department name. The business method just forwards deptId and date and returns the DataSet. That means adding System and System.Data usings here and implementing the new DAL member in every ISystemUserDAL implementation. A test should check three things: a time-of-day on the date doesn't exclude a schedule on that same day, invalid doctors are left out, and results come back ordered by ORDER_NO and then doctor ID.